Documents are stored under a folder built from the company, the document type and a secondary folder such as the document number. That folder must come out the same every time, or documents cannot be found later. Type names with accents should lose them. A "/" in the secondary part must not create an extra folder level. Client documents go straight into the company's client folder, with no per-record folder below it.

The rule for this folder is probably written inline where documents are saved or listed. Each caller can then drift on details: stripping accents, escaping characters that are not valid in a folder name, and the clients exception. I want the relative path built by one pure function on AlmacenDocumentacion, ComponerRutaParcial. It takes the company, the type code, the type name and the secondary key, and needs no file system or database, so it can be tested directly. The clients type is exposed as TipoClientes so that callers and tests don't use a bare number. Other callers still need a look so that they go through this function.

The test should cover both branches. For type 1 named "Facturación" with key "A/1", the result is "Empresa01\Facturacion\A_$b_1". The accent is gone, "/" becomes "_$b_", and the parts are joined with backslashes. That escape token probably follows an existing naming convention, so I keep it exactly. For TipoClientes the key "C001" is ignored and the result is "Empresa01\Clientes".